Test helpers for building scenes are copied from one test class to the next. The inactive "prefab" builder exists separately in both the endless-runner tests and the pool tests, and similar box, child and GUI builders sit inside individual fixtures. The copies can drift apart, and new tests have nowhere common to reach for them. The goal is one shared set of scene-building helpers that every test class uses.

Right now EndlessTests has its own private static Prefab(string) that creates a GameObject and calls SetActive(false), so the pool entries are treated as assets that receive no messages. PoolTests has a copy of that method word for word, plus a generic Prefab<T> that adds a component. MechanismTests reaches into ShooterLevel for Box and Child even though those have nothing to do with a shooter level. I'm moving these into the shared Scene static class, which already holds Tap and Run, and making them public there. Then I delete the local copies and point the callers at Scene.Prefab. I could leave each fixture with its own private helper, but that is exactly the duplication I want to remove.

The semantics have to stay exactly the same. Prefab must still return an inactive object, because the pool managers clone it and the clones must not carry over lifecycle calls. The new Child returns a GameObject rather than a Transform, so callers in MechanismTests need `.transform` added. Any other uses of ShooterLevel.Box or Child probably need updating too. The existing endless tests with the Block and Spike pools should keep passing unchanged, and that is what shows the behaviour holds.